When editing a cash (espécie) bank account movement, the Credit field and related fields do not become editable for entries that were created manually. The screen should recognize manual entries correctly, based on the movement's stored payment and receipt operations, so users can edit them.

Right now the edit screen calls ContaBancariaBusiness.IsInclusaoManual on `movimentacao`. That is the object being prepared for the form, loaded with a projection that includes Observacao. Whether this projection also brings OperacaoPagamento and OperacaoRecebimento still needs a look. If those references come back empty, every movement would probably look manual, or none would, depending on how IsInclusaoManual treats nulls. The check decides whether Credito and the fields after it get added to fieldList, so a wrong answer here locks or unlocks the wrong entries.

I'd rather not widen the form's projection. Instead I'll load a separate ContaBancariaMovimentacaoEspecieVO by this.PrimaryKey through EntityUtils.GetEntityByCriteria, taking only Id, OperacaoPagamento.Id and OperacaoRecebimento.Id, and pass that to IsInclusaoManual. This keeps the form data unchanged. A test should cover a movement with neither operation, which should get editable Credito, and one tied to a payment or a receipt, which should not.